Random combat generation has two problems. Monsters that can stand in either row never show up as back-row candidates. Leftover levels are handed out to every team member in a pass even when fewer are left, so the team ends up stronger than its level budget.

When the candidate lists are built in RandomCombatDef, the back-row test is an else-if chained to the front-row branch. That branch probably accepts Either as well as Front, so an Either monster always lands in possFrontRowMonsters and never reaches possBackRowMonsters. The same pattern appears in both places that fill these lists. I'll make the back-row check a separate if in both spots, so that Either monsters join both lists while Front-only and Back-only monsters behave as before. Either is already in the else-if's condition, and that does not help, because the else still blocks it.

In the remainder step, the loop over floorTeam adds a level and decrements remander for every member without checking what is left. If remander is smaller than the team size, extra members still level up and remander goes negative. I'll do the increment only while remander > 0. A test should check that the sum of levels added equals the remainder exactly, and that an Either monster can be picked for the back row.